The interactive console harness only runs at one fixed screen, so layout problems that appear on phones or in split-screen mode cannot be reproduced or checked by hand. It should be possible to start the harness with a chosen screen width, height and DPI (for example 1334 750 326 for a phone). From the prompt, a user should be able to switch split-screen on and off and print an active UI object's position and size together with the canvas size and scale. The help text should describe all of this.

Main now builds the scene straight away at the default screen, and the only layout command at the prompt is "size", which changes width and height but not DPI. That is not enough to copy a phone, where the DPI probably affects ScaleFactor. So when exactly three arguments are given, I set the screen size and Screen.dpi before Scene.Build. That way the first layout pass already uses those values, with no need to resize afterwards. I parse the DPI with the invariant culture so that a value like "326" or "1.5" reads the same on every machine. Any other number of arguments keeps the current behaviour.

For split-screen I call ScreenAspectManager.instance.splitScreenToggled.Invoke directly, with true only when the word is "on", which is the same hook the tests use. After that I run two frames, just as "size" does, so the layout settles. "rect" finds an active object by name through the existing FindActive and rest(1). If the object is missing or its transform is not a RectTransform, it prints a clear message instead of throwing. Otherwise it prints the anchoredPosition and rect size, plus ScaleFactor.canvasSize and scale, so I can compare numbers between screens. The help string needs both new commands and the startup form. The split-screen test should check that Content Box and Landmark Box move together and that the Visibility Buttons hide and come back.